The proxy code is moving to one consistent naming style for its shared enums: virtual right types, entity types, proxy states and error codes. The code that builds virtual rights for the device tree still uses the old, long, underscore-separated right-type names and the old device entity-type name, so it no longer lines up with the renamed enums. It should use the new names while behaving exactly as before. A user right beats a group right, a group right never downgrades a user right, and inherited user or group rights fill levels that have no direct right.

Today the virtual-right code writes and compares values like VirtualRightType.Positive_User, Positive_Group, No_Right_Available_On_This_Level, Inherited_User and Inherited_Group. When walking children it tests child.Type == EntityType.IVSDevice. The enum definitions are probably being renamed together with the proxy-state and error-code renames in the other proxies. So these references have to follow: User, Group, None, UserInherited, GroupInherited and EntityType.Device. The logic itself must not move. A user right is written unconditionally and wins even over a group right already stored at that index. A group right is written only when the slot does not already hold a user right. A null slot is first set to None. A None slot then becomes UserInherited when inheritedUserRights[i] is set, and GroupInherited only otherwise. The inherited flags still accumulate downward through device children.

I could keep the old members as obsolete aliases and leave this file alone. That would leave two spellings for every value and undercut the point of the cleanup. So I replace each reference directly. This is a pure rename here, with no new branches, so the edge cases are the existing ones. The cast (VirtualRightType)vre2.VirtualRightTypes[index] must still compare correctly against User. The null check must still run before the None comparison. Whether the underlying numeric values stay the same, for example if they are serialized or sent to the server, still needs a look in the enum definition.

A test should pin down the precedence and inheritance rules. A user right followed by a group right at the same index stays User. A group right alone gives Group. An empty level with both inherited flags set gives UserInherited, and with only the group flag gives GroupInherited. A level with no right and no inherited flags ends up None. Only children of type Device are descended into.